Two problems in the mesh code. The instance method that returns a mesh's connected sub-regions gives a result from the wrong routine, so callers do not get sub-regions. Mesh smoothing also turns vertices into NaN coordinates when neighbour weights sum to zero. Sub-regions should be correct, and smoothing should leave such vertices where they are.

The parameterised instance method `GetConnectedSubRegions(maxNormalDeviationAngle)` passes `Faces` and the angle to `GetConnectedRegions` rather than to the `GetConnectedSubRegions` overload that takes a face set. Its name and signature say it should do the sub-region grouping, so this is probably a copy slip. I am pointing it at that overload. I still need to check that the overload honours the normal-deviation angle the way callers expect.

In the smoothing loop, `delta` adds up weighted neighbour positions and is then divided by `totalWeight` before `current` is subtracted. If every weight is zero, for example with degenerate or coincident neighbours, or a vertex with no neighbours, that division gives NaN or infinity. The bad value then goes into `deltas[v]` and spreads to later iterations. I am guarding on `totalWeight != 0` and using a zero delta otherwise, so the vertex stays at `current`. I prefer this to adding an epsilon to the denominator because it does not bias normal vertices. A test should run smoothing on a mesh with a degenerate vertex and check that every output coordinate is finite and that this vertex is unchanged.